Several identifiers in the ReaderStartV3 view model code are misspelled or cased inconsistently. The private method that switches the active parameter set is spelled "Paremeter", and a local that holds the EVSANEX cascadable warning visibility uses "evsaNex", which does not match the EVSANEX casing of the property it feeds. These names make the code harder to search and read. The wanted outcome is correctly spelled, consistently cased names with no change in behaviour.

The view model starts a background task, and inside it I set IsBusy, await ChangeActiveParemeterSet, and clear IsBusy. The method is private, so renaming it to ChangeActiveParameterSet only touches its declaration and that one call site in this class. I still want a quick project-wide search for "Paremeter" to confirm that no XAML binding or reflection-based lookup uses the old name, although a private Task-returning method probably isn't bound anywhere.

The port-power setter computes a local visibility value. It starts as Collapsed, becomes Visible when val1 exceeds MaxPortPowerInternal, and is then assigned to EVSANEXCascadableWarningVisibility. The local is spelled evsaNexCascadableWarningVisibility, with a capital N in the middle, and that doesn't match how the EVSANEX name is written elsewhere. I rename it to evsanexCascadableWarningVisibility so it lines up with the _evsanexAntenna and _evsanexJumperCableAttenuationInternal fields. It is a local, so the rename cannot leak outside the block. The condition, including the strict greater-than comparison, stays exactly as it is.

The same cleanup covers the configuration class in this batch: the hostnameTEstNode local and the misspelled WLANAddEditDeleteAcessPoint helper, along with its callers. I'm doing plain renames rather than restructuring any logic, so there is nothing new to test. A successful build plus the existing behaviour of parameter-set switching and the cascadable warning visibility is the check I need, and no runtime behaviour should change.